The player page code-behind does not build. It imports the main window as if it were a namespace. Its logging calls use a method name that the shared logger on the main window does not offer. It also pulls in a long list of theme, host and view namespaces that the page does not appear to need.

The page should compile against the main window as it stands today. Playback, recording and scheduling events should still be logged through the shared logger, with exactly the same message text, so that logs stay comparable. The imports should list only what the page actually uses.

Right now the file has `using belreren.MainWindow;`, but `MainWindow` is a class in the `belreren` namespace, not a namespace. That directive is an error in itself. It also explains how the page expects to reach `Log` and `ConfigMng` without qualifying them: both are static members of `MainWindow`. The generated partial for `PlayerPage` has the same mistaken directive. The new partial file for the VOD loaders already uses `using static belreren.MainWindow;` and unqualified `ConfigMng.Instance`, so switching to a static import here matches how the rest of the partial class reaches those members. The other option is to write `MainWindow.Log` everywhere, but that clutters every call site for no gain.

The logging calls go through `Log.zf`. The main window calls `Log.Write(ex.ToString())` on the same `Logger`, so `Write` is the method to use. The name `zf` is unclear and is probably not a member of `Logger` at all. I am renaming every call in this file: the playback-failed handler, the "PlayingPlaylist" message, the recording start and stop paths, and the schedule-ended branch. The string arguments stay exactly as they are. This includes the concatenation of `mpvPlayer.MediaTitle` and `mpvPlayer.CurrentUrl` and the repeated "Recording has stopped!" text, so log output does not change in wording.

The import list carries many namespaces that this page probably no longer touches: the `libthemes` set, `libmpv.Host`, `libmpv.Host.Interop`, `libmpv.Player`, the `belreren.Controls.*` family, `Localization`, the M3U playlist handler namespaces, `Pages.Other` and `ViewModels`. Some of them may not even resolve in the project. I am cutting this file down to what it needs and letting the compiler tell me if anything was still in use. Loader code that needs `libmpv.Player`, `M3U` or `Pages.Other` now lives in the other partial, which imports them itself.

One edge to watch is the `DataObject` alias to `libmpv.Extensions.DataObject`, which I am dropping. If any remaining code in this file names `DataObject` unqualified, it would either fail to compile or bind to another type with that name, such as the WPF one if `System.Windows` is imported. I need to check the clipboard and copy-URL paths before relying on this. The `Binding` and `MenuItem` aliases stay, since those names would otherwise be ambiguous.

The main check is that the whole project builds. I also want the playback-failed and recording paths to still produce their existing messages through the shared logger.